Several local variables in the FPGA/NIOS upload code have names that mislead readers. In the operational wait and in the progress update, the value that shortens the FCS_Controller wait is called "extraProgress", although it cuts the timeout and has nothing to do with progress. A local that holds the boot major version is PascalCase, so it reads like the proxy property. A block in the Ethernet cable-removal check uses suffixed names like "now_1". Please give these clear, conventional names so the timing logic is easier to follow. Behaviour must not change.

Today `WaitforOperational` and `Update_ProgressStatus` each declare a double called `extraProgress`. It starts at zero and becomes 6 × 60 × 1000 ms when `ComponentType` is `OcpComponent.FCS_Controller`. Every use subtracts it from `WAIT_OPERATIONAL_TIME_OUT`. That covers the two elapsed-time checks in `WaitforOperational`, the divisors in both progress formulas, the `<` comparison in `Update_ProgressStatus`, and the limit passed to `ProgressCalculator.CalculateAsymptoticProgress`. The comment next to it already says the FCS limit drops from 9 min to 3 min (540,000 − 360,000 = 180,000 ms). So the value is a timeout reduction. The name `extraProgress` suggests something added to a percentage, and someone reading the progress formulas could easily think it raises the result. I'll call it `timeOutReduction` in both methods, because that is the role the comment describes.

In the upload setup, `var BootMajorVersion` is a local copy of `m_ocpFirmwareManagerProxy.BootMajorVersion`. Its only use is choosing `m_portToUse` for `ImageNIOS_1`: 6701 when the version is 4 or lower, 6869 otherwise. A PascalCase local looks like a property or member of the class, which is confusing right next to the proxy property with the same name. Renaming it to `bootMajorVersion` follows normal C# local naming. The read still happens before the port choice, as the comment requires.

In the cable-removal block, `now_1` and `spentTime_1` read like leftovers from avoiding a name clash. I'd prefer plain `now` and `spentTime`. C# does not let a nested local reuse a name declared in an enclosing scope of the same method, so I must confirm that method has no outer `now` or `spentTime`. If it does, this rename breaks the build and I'd choose different names. The compiler will settle it either way. `ETHERNET_CONNECTION_REMOVE_TIME_OUT` and the `>=` comparison stay as they are.

I considered going further. One option is a shared constant or helper for the FCS-adjusted limit. Another is renaming `WaitforOperational` and `Update_ProgressStatus` to match conventions. Both would help, but the helper changes structure and the method renames may touch callers elsewhere. The task asks only for clearer local names with identical behaviour, so I'll keep this to local renames. Then every reference lives inside these methods and nothing outside the file is affected.

Every use of each variable must be renamed, and none may be missed. In `WaitforOperational` that means the declaration, the FCS assignment, the update-time check, both progress formulas and the reconnection-time check. In `Update_ProgressStatus` it means the declaration, the assignment, the comparison and the calculator argument. Because these are locals, a missed reference is a compile error, not a silent change. The arithmetic, the rounding with `Math.Round`, the caps of `(1 - DATA_TRANSPORT_PROGRESS_PART) * 100` and `* 95`, and the divisors 2.0 and 1.5 all stay exactly as they are.

Since behaviour must not change, tests should pin down the current results, not the new names. For `FCS_Controller`, the wait should end once 180,000 ms have passed, not 540,000 ms, and the bootloader/FCS formula should reach its rounded cap at 120,000 ms. For combined images, the comment gives an example: 2 min into the 9 min limit should report 94 %. Port selection should give 6701 for boot major version 4 and 6869 for version 5. The cable-removal check should still fire exactly at `ETHERNET_CONNECTION_REMOVE_TIME_OUT`. If the timing can be controlled through the start timestamps, these checks are cheap to write.